The BLL files carry using directives for AdminUI/AdminDAL/AdminBLL namespaces they no longer need, so they depend on an admin assembly they don't use. The stale references should go while the admin constants the BLL still relies on keep resolving.

In this file the usings pull in Evrenia.UniAdmin, which nothing here appears to need, and Evrenia.AdminDAL.Constant sits apart from the other AdminDAL usings. The constants the BLL actually names, such as EntityClassTypes.DevadminTransaction.IND, BIZTransactionTypeClassType.Rejected and IndentNatureType, are getting a home in Evrenia.AdminDAL.Constant. TypeOfData.Material is moving into Evrenia.AdminDAL.Poco. So I keep the Constant using, move it next to Evrenia.AdminDAL.Poco for tidiness, and drop UniAdmin. I tidy the usings rather than adding aliases or fully qualified names, because the code should keep compiling against the same short names.

The same cleanup applies across the other BLL files, which import AdminDAL DTO, DAL, Reports, DropDown and AdminBLL namespaces they probably don't use. Those usings still need checking one by one. Rejected reads "RejectedWorkOrderClassId" from CommonConfig and falls back to 0. A test should build the project and confirm that rejected-class and indent-nature checks still resolve and behave the same.